The same loop that creates a command, sets its text and adds each value as a positional "?" parameter is copied across several projects. Every copy has to be kept in step by hand. One shared way to build a parameterized command is wanted, so each call site stops repeating it.

In PuntoVenta, DevuelveValor opens a connection through Conexiones.Conexion and calls CreateCommand. It sets CommandText and loops over arrValores, making one DbParameter per value. It then calls ExecuteScalar, closes the connection and returns the result as a string, or "" when it is null. PacificSoftDLL's DevuelveTabla and the Sentencia helper in PS_FacturaElectronica build commands with the same loop, and the limit lookup in PS_ValidacionesCFDI adds its one parameter by hand. I put one public static DevuelveComando in PS_Conexiones. It takes the connection, the statement and params values, and returns the prepared command. Each site keeps its own way of executing.

The helper creates the command only. It does not open or close the connection, so DevuelveValor must keep its own cnxBD.Close() and null-to-"" handling. Because the argument is params, a single value such as (int)bytTipoFactura passes with no array around it. A test should pin down two things: parameters are added in the order given, and a call with no values yields a command with no parameters.